The controls library still leans on other assemblies (the designer's common bitmaps code, ProPlus common, the XAML interop pieces) mostly to convert a color segment's alpha to and from the transparency value shown in the gauge wizard's grid. That ties the controls to references they barely use. The library should handle this conversion itself, with the grid and gauge behaving exactly as before.

Right now the gauge wizard fills dtColorSegments by calling the AlphaToTransparency extension on cs.ColorAlpha and rounding the result with Math.Round. When the active row is edited, it writes back through TransparencyToAlpha on the cell's Double. Those extensions probably come from one of the external namespaces, likely NORREFEN.Ixdalin.Designer.Common.Bitmaps or ProPlus.Common. I want the two conversions in a small static helper inside the controls namespace, called Convert, so both call sites become Convert.AlphaToTransparency(cs.ColorAlpha) and Convert.TransparencyToAlpha(value). Then the extra using directives can go, including XamlControls and WindowsFormsIntegration in the export file and the Bitmaps using in the wizard. I still need to check that nothing else in those files needs them.

Calling the helper Convert has a cost. Any plain Convert.ToUInt32, ToInt32, ToDouble or ToString inside these namespaces would now bind to the new type and fail to compile. So every such call has to be written as System.Convert. That covers the picture box Tag index, the HSV-to-RGB components, the F15 round-trip parse and the binary formatting, plus any other files I find. The math must match the old extensions exactly. A test should round-trip alpha to transparency and back at the ends of the range and at a middle value. It should also check that the rounded grid value is unchanged, and that the hue-to-color path still gives pure red for hue 0.